ByteArray can't be written as a collection expression such as [0x01, 0x02], and it can't be iterated with foreach or fed to LINQ. Callers have to build a byte[] and wrap it by hand. ByteArray should read and behave like an ordinary byte collection.

Today ByteArray is a plain struct that wraps a data field. It has factories such as FromBase64 and a constructor that takes a byte array. It implements no collection interface, and the compiler has no way to build one from a collection expression. To get both, I mark the struct with CollectionBuilder, which points at a static factory that takes a ReadOnlySpan<byte>, and I implement IEnumerable<byte>. The factory copies the span with ToArray and passes the result to the existing constructor. I can't keep a reference to the span, because the compiler may back it with stack or static storage.

For enumeration I hand out an enumerator over a copy of data, not over data itself. That costs an allocation, but a caller can never reach the backing array through a cast. If data can be null on a default struct, that still needs a look.

Tests should cover:
- An empty [] expression.
- [1, 2, 3] round-tripping to the same bytes.
- foreach and LINQ giving the bytes in order.
- Changing the source span after construction leaving the ByteArray unchanged.